The Equality comparers for the hour checks are built from the bare number 54. A reader cannot tell which operator that is, or whether it matches the script's "!=". The operator should be readable by name, with behaviour exactly the same as today.

Right now the code builds `equality` with `new Microsoft.JScript.Equality(54)`, next to the "Changing", "Hour", "Value" and "ToString" late bindings. The number is the operator token. Nothing near it says which token it is, so checking it against the script means knowing JScript's internal numbering. The same literal appears in many sibling classes, and one of them also uses 53. I want each literal replaced by the matching `JSToken` member, `NotEqual` here. Since 54 is probably the numeric value of `JSToken.NotEqual`, the built object should be identical.

The constructor takes an int, so I keep an explicit `(int)` cast rather than touching any overloads. I fully qualify `Microsoft.JScript.JSToken` in this file because it probably lacks a matching using directive. Files that already import the namespace can use the short form. Every other `Equality(54)` and the `Equality(53)` case (`JSToken.Equal`) needs the same treatment. A test should pin down that the hour comparison still takes the same branch for equal and unequal values.